QuestManager is full of redundant `base.` qualifiers on `gameObject` and `transform`. This happens in Awake, OnSave, OnLoad and HandlerID. The noise hurts readability, and it is out of step with the cleanup going on elsewhere in the codebase. The file should read like normal hand-written C# with those members accessed directly, and saving, loading and activation should behave exactly as they do today.

Right now QuestManager reaches `gameObject` and `transform` through `base.`. In Awake it sets itself active only when `SaveLoadData.VERSION` equals `Version`. In OnSave and OnLoad it returns early if `gameObject.activeSelf` is false, and otherwise passes `transform` to SaveChildObjects or LoadChildObjects. HandlerID builds its ID from `SaveLoadManager.GetUID(gameObject)` plus `GetType()`. The `base.` prefix does nothing here. The class doesn't appear to declare its own `gameObject` or `transform`, so the unqualified names should bind to the same inherited Component members. I still want to confirm that BehaviourSingleton doesn't hide either name with a `new` member, because then dropping `base.` could change which member is resolved.

I'm doing this alongside similar cleanups elsewhere, such as replacing `new object[1] { _npc }` with a direct argument to InvokeCondition, which probably relies on a params signature. I'm only stripping the qualifier, not restructuring the save/load order. The Enqueue/Dequeue sequence has to stay identical or existing saves would break. Nothing else needs to change. A test or quick check should cover that: a save/load round trip that keeps ActiveQuest and child object state, an unchanged HandlerID string, and the manager still deactivating when the versions don't match.